When the object held in `NonceLock` is missing, `RespondNull` in the FlexCel renderer throws a null reference instead of doing nothing. Its existing null check comes too late to help. Rendering should skip the cell quietly rather than crash the whole export.

`RespondNull` already means to bail out when `NonceLock` is null, but the check sits after several locals are set up. The first statement, before the check, computes `cwSpace` from `NonceLock.CellMarginFactor`. That dereference runs first, so a null `NonceLock` throws before the guard is reached and the guard never does anything. The locals set up in between (`CanWrap`, `IsText`, a new `TRichString`, the reading order) are only setup. Nothing there touches output that the early return would skip.

The smallest fix is to move the guard to the very top of the method. Making the margin expression null-tolerant would be worse, because the method would go on with a made-up margin and then return anyway. The rest of the method should be unchanged. Other paths that read `NonceLock` probably need a look for the same ordering problem. A test should call this render path with `NonceLock` null and check that it returns without an exception and draws nothing. It should also confirm that a non-null case renders as before.